The Portuguese hints in the slide-finger popup are cut off. The movement hint ends with "...da tela para" and the look hint ends the same way, so both stop at "to" without saying what the swipe does. Portuguese players see a broken sentence. The two hints should read as complete sentences, the way the other languages already do: swipe to move, and swipe to look.

SlideFingerPopup picks its hint text from a chain of ternaries keyed on DialogLocalization.language, with English as the fallback. There is one chain for the left-side "move" hint and one for the right-side "look" hint. The French, Spanish, Italian and Russian branches each end with the verb: "déplacer", "moverte", "spostare", "переместить", "regarder", "mirar", "guardare", "посмотреть". Both Portuguese branches stop at "para" with no verb after it, so the string itself is truncated. The logic that chooses the language is fine.

The fix is to finish the two Portuguese literals in place. The left hint gets "mover", which matches the Spanish wording and is natural Portuguese for moving. The right hint gets "olhar", the plain verb for "to look". No other branch or the English fallback needs to change, and the structure of the conditionals stays as it is. Moving these strings into a proper localization table might be cleaner. The other languages are inline in this file, though, so a small edit stays consistent with them. A check would set the language to "Portuguese" and confirm that each hint text ends with its verb instead of "para". It may also be worth scanning the other popups for similarly truncated translations.